The screenshot routine is hard to read. A local variable holding the timestamped file name is called the same as the `path` field that holds the target directory, so the line that builds the output file is confusing. There is also a redundant statement at the end of the method. It should read clearly and still save the same `ScreenShot<timestamp>.png` file in the same directory.

Right now the method encodes the texture to PNG and destroys it. It then builds a string named `path` from the current year, month, day, hour, minute and second, and creates the file at `this.path + "/" + path + ".png"`. The local shadows the field, and the only thing telling the directory from the file name is the `this.` qualifier. One slip in a later edit would silently write to the wrong place. I'll rename the local to `fileName` and leave the field alone, because the field is probably set or used elsewhere. The output name and its location stay exactly as they are.

The trailing `yield break` does nothing at the end of the body. I'm dropping it. If the method is still an iterator, it still needs some other yield, which is probably an earlier wait before the capture, so I need to check that. I also need to look at how `Shot()` and any other callers start this method so they keep working. A test should confirm that one capture writes a single PNG with the expected timestamped name inside the configured directory.